The Target script is hard to read. Its Start method stores the parent's Plank in a local called "component". The grow-in and shrink-out tweens each spell out the same twelve-element object array over a dozen lines. Members of the behaviour itself are written with a redundant "base." or "Object." prefix. I want this cleaned up into idiomatic C# so the script reads plainly, with no change to how targets appear, shrink or get destroyed.

Today Start looks up a Plank on the parent transform and sets _isTutorial from its TutTargets flag. It then calls iTween.ScaleFrom with a Hash built from an explicit object[12] listing x, y and z as 0, isLocal true, time 0.65f and easeOutBack. Shrink builds the identical array for iTween.ScaleTo. DestroySelf removes this object from the Plank's activeTargets found through GetComponentInParent, then calls Object.Destroy on base.gameObject. None of this is wrong. It is just noisy, and the local name "component" says nothing about what it holds.

I'll rename the local to plank. I'll pass the key/value pairs straight to iTween.Hash as arguments, since it takes a params object array, and the same twelve values in the same order reach it either way. I'll drop "base." on gameObject and "Object." on Destroy, because the MonoBehaviour inherits both. I considered pulling the shared hash into one helper for both tweens, but the inline one-liners are short and keep each call readable on its own. The behaviour stays the same: the null check on the parent's Plank, the 0.65-second easeOutBack timing, and the reliance on a Plank somewhere up the hierarchy in DestroySelf all remain. Other files need no changes. A quick check should confirm that targets still scale up from zero on spawn and down to zero on Shrink, and that destroyed targets leave activeTargets.